When exporting views, a view that fails partway through has its error shown to the user, but the view is then left open, and the loop simply moves on to the next item. A failed view should be closed so a bulk export does not leave stray views behind.

Today the export loop calls CreateViewForItem for each item inside a try block and holds the result in a variable scoped to that block. When an exception is thrown, the catch shows ExportViewsError_LT through InvokeUiThread, passing true, and the loop goes on. The catch has no reference to the view, so it cannot clean it up. The view was opened for the export, and it probably stays open.

I move the declaration of v above the try, starting it at null, so the catch can see it. After the error message, if v is not null, I close it on the UI thread with v.Close(this). If the exception comes from CreateViewForItem itself, v stays null and nothing is closed. Clean-up in a finally block would also touch successful views, and the success path handles those on its own, so I limit the fix to the catch. A test should make an export throw after the view is created and check that the view is closed and the loop still counts that item.